Saving an entry door slab glass offset group writes the group row, then deletes and re-inserts its cases, offsets and daylight opening offsets one statement at a time. If anything fails partway, the database keeps a group whose child rows are partly or entirely gone. The save should be all-or-nothing. Reading the entry door groups flag fails when BrandSettings has no rows; it should then count as "not in use". The measurement type read, save and clear methods leave connections and readers open when an exception occurs, and they should always release them.

The group save opens one SqlConnection and runs a chain of calls on it. It saves the group row first, because a new group gets its ID back through @ID. Then it deletes and re-inserts the cases, the offsets and the daylight opening offsets. No transaction covers the chain, so each statement commits on its own. An exception after DeleteEntryDoorSlabGlassOffsetGroupCases, for example a failing insert for one case, leaves the group with fewer children than before, or none. The in-memory Group and the database then disagree with no way back.

I want the whole chain to commit or roll back together. I could create a SqlTransaction and pass it down. But every helper takes only the connection, and each command it builds would need its Transaction property set. I would have to change every helper's signature and every command it creates. An ambient System.Transactions.TransactionScope needs none of that. A SqlConnection opened inside the scope enlists automatically, so the helpers stay as they are. I put the scope outside the connection's using block and call Complete only after that block finishes without an exception. If anything throws, Complete is never reached and disposing the scope rolls everything back. The early return for an invalid connection string stays ahead of the scope, so nothing changes in that case.

There are edge cases in this approach. If any helper opens its own second connection instead of using the one passed in, the transaction could escalate to a distributed one. I still need to check the helpers for that. The project also has to reference the System.Transactions assembly, and I need to confirm it does. The default scope isolation level is stricter than a plain connection's, which is probably acceptable for a short editor save.

The BrandSettings read has a separate bug. When the table has no rows, ExecuteScalar returns null, not DBNull.Value. The current check only tests for DBNull, so null gets through and the cast to Boolean throws. Adding a null test lets an empty table fall through to the default retVal, which matches how the comment treats a NULL column: groups are not in use.

The three measurement type methods create a SqlConnection, open it, and close it only at the end of the happy path. In the read, int.Parse can throw on text that is not an integer, and the reader is never disposed either way. Any exception leaks the connection in an open state instead of returning it to the pool. I wrap each connection in a using block, and the reader too. I keep the existing explicit Close calls, since they do no harm. Return values and the update-then-insert behaviour of SaveMeasurementType stay the same.

Tests should cover a save that fails partway, for example a child insert throwing after the deletes. They should check that the group's existing cases, offsets and daylight opening offsets are still in the database afterwards. A successful save should still persist everything, including a new group's ID being used for its children. The flag read should return false against an empty BrandSettings table, not throw. A measurement type value that cannot be parsed should still throw as before, but the connection should be released.